When saving a lorvino fails before a reload, the dialog counts only Enter as "retry", so clicking the retry button does nothing. The sync-failure dialog has the opposite gap: only a click retries, not Enter. Both dialogs should retry on either a click or Enter, and count closing as not retrying.

Right now `CreateNewResult` in the save-failed-before-reload dialog sets `IsRetrying` only when `userAction` is `CommonUserAction.Accept`. That is the keyboard path. So a mouse click on the retry button, which arrives as `Button1Click`, is treated the same as closing. The sync-failure dialog checks only `Button1Click`, so there Enter fails to retry. Each dialog handles only one of the two ways of picking the same button. I'll accept both `Button1Click` and `Accept` in each dialog rather than map one action onto the other somewhere upstream. That keeps the fix local, and the two dialogs then read alike. I'll also reword the comment to match.

Closing the dialog, and any other action, should still give `IsRetrying` false. `IsDialogClosedUsingTheKeyboard` is passed through unchanged. A test for each dialog should pin down three cases: `Button1Click` gives a retry, `Accept` gives a retry, and a close action does not.